In the Allegro importer utilities, the two comparers over (string, T) pairs store their result in a local named `xy`, which says nothing about what it holds. Rename it to something descriptive so the tie-breaking logic reads clearly, with behavior left unchanged.

Both comparers call StringComparer.InvariantCultureIgnoreCase.Compare on the string parts of the two tuples. When the strings compare equal, one of them turns the 0 into -1 and the other turns it into 1. That probably keeps duplicate keys from colliding in a sorted collection and decides whether a new equal entry goes before or after the existing ones. The local holding the result is called `xy`, which only hints at "x versus y" and makes the override look odder than it is. I'll rename it to `comparison` in both comparers and leave the logic alone.

The obvious alternative is returning the ternary directly. But keeping the same structure in both classes makes the only difference between them, -1 versus 1, easy to see. Nothing outside these method bodies refers to the local, so no other code needs to change. Any existing test of ordering with duplicate keys should pass as before. If there is none, a useful one would check that equal keys never return 0, and that each comparer places a newly inserted equal key on its own side.